In the pipeline helpers, local variable names do not say what they hold. In EditParcelUsesByClosestPoint the resolved point-to-land-use pairs sit in a list called "datas". In AddOrUpdateBuilding the building action configs are called "buildings" and "bldg", as if they were building objects. Readers misread these methods easily. The names should describe their contents, and behaviour must stay exactly as it is. This belongs to a wider naming cleanup across the core code.

In EditParcelUsesByClosestPoint, each incoming (Point, LanduseData) entry is turned into a (Point, Landuse) pair through CoreModelSingelton.Instance.GetUse. The method returns early when that list is empty. Otherwise each parcel takes the land use of the reference point nearest its boundary's control-point centroid, found with MinBy. The list is named "datas", but it no longer holds data objects. It holds resolved uses keyed by point, so "usesByPoint" fits. In AddOrUpdateBuilding, every BuildingData becomes a BuildingActionConfig, and the whole list goes to BuildingAction.Run with EditType.Add. Calling those "buildings" and "bldg" hides the fact that they are configs, not Building models. "configs" and "config" are better.

These renames are purely local. Nothing outside the method bodies depends on them, so no callers need to change. The sibling edits elsewhere in the cleanup rename things like a private method, a parameter and SetRoadColorsByWidth to GetRoadColorsByWidth. Those renames probably do affect callers, and that needs a separate check. I am keeping to clearer names here and leaving the logic alone. I am not restructuring the MinBy loop, for example by computing the centroid once per parcel.

Edge cases must keep their current behaviour. An empty landuseData list must still leave every parcel's LandUse untouched. Ties in MinBy still resolve the same way because the source list is unchanged. Tests should pin down three things: parcels get the nearest point's use, an empty input leaves them unchanged, and AddOrUpdateBuilding still passes one config per BuildingData with the right floor count.